People added through 新增 in 人事档案 without ticking the Yes/No field 不参与工资核算 have to be paid. They should appear in 工资录入 and in the 工资发放表 report. An unticked box left empty must not keep them out of payroll. There is no Jet-level test for this yet.

In the Jet test class the existing test only checks that 工资录入 lists two rows for the people added through the personnel tools. Nothing covers the path where 不参与工资核算 is left unticked, so the checkbox value can end up stored as empty instead of False. A filter on that field could then drop those people from 工资录入 or from 工资发放表. The storage itself probably needs a look wherever 新增 writes the record. What this test fixes in place is the outcome: an unticked box counts as False, and the people get paid.

I reuse PersonnelToolsTests.TwoPeople instead of copying the login and AddPeople setup. That helper is Private, so it has to become Friend. The test opens 工资录入 from FrmMain and asserts two data rows. It answers No to the close prompt, then opens 工资发放表 through ReportTests.Open and expects four grid rows in total. Checking both forms matters because each one filters the people on its own.